Copying a quote line that has no previous master line fails: the code tries to take product groups from a master that does not exist. It should fall back to the catalogue part's groups and keep the existing groups only when an old master is present. Two file-handling issues also need fixing. A DXF drawing file stays open when rendering it throws, so it can stay locked. Reading a file into bytes fails on read-only files or files another process has open, even though the code only reads them.

When setting `oLIM.AssociatedProductGroups`, the current test is `!copyLI && oOldLIM == null`. Any copy therefore lands in the else branch, which reads `oOldLIM.AssociatedProductGroups`. If a line is copied while `oOldLIM` is null, that is a null dereference. What decides the source of the groups is whether an old master exists, not whether we are copying. So I'll test only `oOldLIM == null` and use `part.AssociatedProductGroups` in that case. Copies and replacements that do have an old master still keep the groups already on the quote. I'll reword the comment on the else branch to match.

In the DXF block, `StreamReader sr` is closed only after `RenderDXFDrawing` and `ConvertPrimeToStream` return normally. If either throws, the reader stays open until finalization, which can lock the drawing file. I'll wrap the render and assignment in try/finally and close there. A `using` block would work too, but try/finally fits the existing `sr.Close(); sr = null;` style with the least disruption. The "only assign when PrimeList is non-empty" behaviour stays the same.

The byte-reading helper opens its FileStream with `FileMode.Open` only, which defaults to read/write access. It then fails on read-only files or files locked for writing, although it only reads. Passing `FileAccess.Read` fixes that without changing anything else there. That helper probably has the same leak-on-exception issue, which still needs a look.

Tests should pin down four things:
- copying a line with no old master gets the part's groups and does not throw;
- a line with an old master, copied or replaced, keeps the old groups;
- a render that throws on a DXF file still releases the file;
- reading a read-only file returns its bytes.